The lease settlement (机械设备租赁结算单) and accrual (租赁机械余推单) bills are now registered under module codes JXZLJSD and JXZLYTD, not ZLJXJSD and ZLJXYTD. The tests still open the old codes and mention them in their doc comments. They need to open and describe the modules by the current codes so they keep exercising the real bills.

This test opens the settlement frame by calling Open with "MODULE.ZLJXJSD". Its summary comment also cites that code, once in the module name and once in the selection query path MODULE.ZLJXJSD.ZCJX. The module codes are changing to JXZLJSD and JXZLYTD, with the same renaming across the other test files, so the open call has to use "MODULE.JXZLJSD" to reach the settlement module. I'm changing only the string codes and the comment text. The frame classes keep their names: GEPSZLJXJSDFrame stays as is, and GEPSZLJXJSD_DJMXFrame already sits in the Braletor.GEPS.Business.Modules.JXZLJSD namespace. Table names such as JX_ZLJSD_ZLMX and ZL_JXYTD_ZLMX also stay.

The test itself (SqlNullComparesToNothing) should still show that entry rows of bills with no contract don't match a null contract under `~BillID.ZLHTID = @ZLHTID`. Seeded DJ rows elsewhere also carry the ModuleCode and DJLX values, so those need the new code too, or rows seeded under the old code would probably no longer belong to the module.